In the level controller, queuing a new event while a queued wait is still pending can disturb that wait. It may end early or late, or the wrong kind of event may run when it fires. Queuing from anywhere, at any time, should leave the event currently in progress unchanged, so level scripts run in the order and at the times they were written. The game controller has the same issue.

Right now `myEventStruct` does two jobs. The enqueue methods fill it in as a build buffer, and Update dequeues into it and then compares `Time.time` against its `delay` and switches on its `eventType`. The dequeue makes `delay` absolute by adding `Time.time`. If any enqueue call happens before that deadline passes, it writes relative fields into the same struct. The pending wait then reads a relative delay or a different event type. Boxing into the queue protects queued entries but not the running one. The fix is to give the running event its own field, `runningEvent`. It gets dequeued into, made absolute, and checked against the clock without being touched by enqueue calls.

The switch body reads `myEventStruct` throughout. Rather than rewrite every case, I copy `runningEvent` into it just before the switch, so each case sees the event exactly as dequeued. Zero delays still stay 0 and fire in the same frame. I make the identical split in the game controller's Update. A test should queue a wait, call an enqueue method while it is pending, and check two things: the wait still releases only after its absolute deadline, and the following events run in their original order.